The cancellation methods in the CFDi engine carry redundant ceremony. After calling the service, each one checks whether the result is an ErrorResponse or a CFDiCancelacionResponse. In either case it casts the result into a local variable and returns that variable. This pattern is repeated across six methods, which makes them noisy and easy to get subtly wrong when copied again. The goal is to simplify these branches so each one returns the service result directly. Behavior must stay exactly the same, including the fallback error returned for an unrecognized result type.

Each cancellation method calls client.Channel.InvokeProcess(request) and receives an OperationResponse. It then branches on the runtime type of response.Result. When the result is an ErrorResponse, it casts into a local named res and returns it. When it is a CFDiCancelacionResponse, it casts into a local named res2 and returns that. Anything else falls through to a newly built ErrorResponse. In at least the first method, a comment describes that fallback as ErrorID 9999 without the CFDi- prefix used by the generation methods.

The casts accomplish nothing. Both branches return an object whose runtime type has already been tested, and the method's return type must already accept both ErrorResponse and CFDiCancelacionResponse. That is probably a common base type or object. Casting to the concrete type only to widen it again on return produces the same reference. The temporary locals add reading overhead and repeat the same four lines in every method.

I'll replace each branch body with a direct return of response.Result. I'm keeping the type tests in place because they are what separates the two known result types from the unknown-type fallback. Collapsing them into a single "is either type" check would also work. However, the separate branches keep the structure parallel with the rest of the file and leave room to handle each case differently later. Going further, for example returning response.Result unconditionally, would change behavior because it would drop the fallback ErrorResponse. So that is out of scope.

There are a few things I need to confirm. The declared return type of each of these methods has to accept response.Result without a cast. If a method were declared to return a narrower type, removing the cast would break compilation. I'll check that all six methods share the same return type. A null response.Result matches neither is check, so it still reaches the fallback, same as before. No other files need to change, since the public signatures stay the same.

Tests should pin down three outcomes for each cancellation method, using a stubbed channel. When the service returns an ErrorResponse, the method returns that same instance. When it returns a CFDiCancelacionResponse, the method returns that instance unchanged. When it returns some other type or null, the method still produces the fallback ErrorResponse with the same ErrorID and message as now. Reference equality on the returned object is the clearest assertion that nothing was copied or altered.